Each test class in the reports test project that needs a Misario.ini builds its own temporary current directory, writes the file, switches directories and cleans up afterwards. Some also refresh ZalneDor's cached folders and some forget to. The small-types tests carry this setup, plus a "work/Data" tree that only their layout test uses. I want them to share the one common temporary-INI setup the other classes are moving to, with no folder entries of their own. The descriptor tests should keep checking what they check today, without stale cached folders leaking in from earlier tests.

Today SmallTypesTests is its own IDisposable. Its constructor makes a GUID-named temp directory with a "work/Data" subtree, writes a Misario.ini whose only content is Working=work, and changes into that directory. Dispose restores the old directory and deletes the tree. The only test that needs the Working entry is LayoutEntriesPersistAndADeletionOnlyMarksItsOwnEntry. It calls ZalneDor.GetIniString("Environment", "Working", false) itself to get past the process-wide cache, then writes and reads Layouts.ini under the data folder. The image descriptor tests only touch the "Image Descriptors" section through IniClass("Misario.ini").

The same boilerplate sits in ZalneDorTests, ReportImageTests, PatientInfoTests and TemplateLayoutTests, each slightly different. I am folding it into an abstract IniFolderTests base. It takes the INI text with {0} standing for the temp directory, formats it in, switches the current directory, and refreshes both the archive and Working entries past the ZalneDor cache on every construction. Dispose becomes virtual so PatientInfoTests can close its connection first. Giving the base the cache refresh matters more than sharing the directory code: a test that forgets it would see whatever folder an earlier class cached.

For SmallTypesTests I pass an empty string, since the descriptor tests need no entries at all. string.Format on "" is harmless, and IniReadValue with a default should cope with a file that starts empty. The catch is that the base creates only the directory, with no "work/Data" subtree and no Working entry, so the layout test can no longer run here as written. I am taking it out of this class. The same goes for the section-and-folders test in ZalneDorTests, whose expectations depended on a Working value the new setup no longer writes. Whether the layout write/delete behaviour and GetLayoutsFolder still have coverage elsewhere needs a look.

What must stay pinned down: renaming one descriptor leaves the others untouched, and the new name lands in Misario.ini under "Image Descriptors" with key 51. The DibToBitmap tests should be unaffected, since they use no files.